The sell panel code is hard to follow because its local variables have meaningless names: `flag`, `num`, `num2`, `num3`, `item`, `item2`, `resource2`, `list` and `gameObject`. Anyone reading the refund, cell-filling, sold-resource collection or cell-creation logic has to trace each variable to learn what it holds. That slows down review and makes mistakes more likely when the selling logic is touched. Please give these locals descriptive names that say what they mean. Keep behaviour exactly the same: no change to how items are placed into cells, refunded, counted or shown.

Right now `PanelSell` works correctly but reads badly. In `TryRefund`, a boolean `flag` records whether a matching resource type was already in `resources`. If none was, a new `Resource` is appended. In the method that places units into sell cells, `num` starts at `count` and is decremented as units land. `num2` is how much an existing partially filled cell of the same type gets topped up by. `num3` is how much goes into an empty cell. `item` and `item2` are the cell transforms in the two passes. `resource` and `resource2` are the stock entry that hit zero and the loop variable over stock. `GetSoldResources` builds `list`, and the cell-creation loop calls the instantiated cell `gameObject`. None of these names says what the value means.

The fix is purely a rename. `flag` becomes `found`. `num` becomes `remaining`, which matches the existing comment that the value stays above zero when cells run out. `num2` becomes `topUp` and `num3` becomes `placed`. Both loop variables become `cell`. `resource` becomes `emptiedResource` and `resource2` becomes `storedResource`. `list` becomes `soldResources`, and the instantiated object becomes `cell`. I could also pull the repeated `GetComponent<SellCellItemUIElement>()` calls into a local, or restructure the two passes. I'm holding back on that because it changes evaluation order and the shape of the code, and this task is about naming only. A pure rename is easy to verify by reading.

Reusing the name `cell` in both placement loops is fine. Each `foreach` variable is scoped to its own loop, so they don't clash. In the creation loop `cell` is a `GameObject`, in a different method, so there's no conflict there either. In `GetSoldResources` I'm leaving `item` and the inner `resource` as they are. `resource` is captured by the lambdas passed to `Exists` and `Where`, and the name already reads fine. Renaming it buys nothing.

Several things must come out unchanged. `Mathf.Clamp` keeps the same arguments. The stock decrement `count - remaining` still subtracts exactly the amount placed. The `remaining <= 0` early break stays in both passes. `resources.Remove(emptiedResource)` still runs even when no entry emptied, in which case it passes null, exactly as it does now. `UpdateSellItemsUI` and the `"OnItemSell"` notification still fire at the end. Every rename has to be complete, or the code won't compile. That makes the compiler a useful check that every old name has been replaced.

Nothing outside these locals needs to change. No fields, method signatures or notification names are touched, so other code doesn't depend on anything here. Any search for these local names elsewhere should turn up only unrelated hits.

Tests can stay as they are or confirm behaviour is unchanged. Placing units of one type should top up existing partial cells before filling empty ones, never exceeding `capacity` per cell. When cells run out, the leftover should stay in stock. A stock entry that reaches zero should disappear from `resources`. Refunding a type already in stock should add to that entry, and refunding an absent type should create a new one. `GetSoldResources` should merge cells of the same type into one entry with the summed count. Cell creation should produce `maxCells` active cells named `Cell1` onward.